After one of the PowerPoint helper operations finishes (reading, checking, counting or saving slides), the PowerPoint process it started keeps running in the background. Repeated use piles up invisible POWERPNT instances that hold memory and can keep files locked. The helper should shut PowerPoint down once its work is done, but it must not close a PowerPoint that still has other presentations open, such as decks the user is working on.

Every helper method opens a Presentation through pptApplication, does its work, and in its finally block calls CloseWithoutComException(slides). That closes the presentation and swallows a COMException, but it never touches the Application object. So the process the helper brought up outlives the presentation, and nothing later shuts it down. The cleanup routine is the one place every path goes through, so that is where the fix belongs. I am not putting a Quit call in each method.

PowerPoint runs as a single instance, so the Application we hold may be the same one the user has open with their own decks. Quitting it without checking would close their work. After closing our presentation, I check the Presentations count through the _Application interface, and I call Quit only when it is 0. Both calls stay inside the existing COMException catch, because the application may already be gone. The routine now needs the application as a second parameter, so all six finally blocks pass pptApplication. Any other callers probably need a look too. One edge case: if slides is null because opening failed, the count check still runs and can quit an empty instance, which is what we want. Tests should cover two things. A helper call with no other decks open should leave no PowerPoint process behind. A call while another presentation is open should leave that presentation and the process running.